The AV Villas payroll file generator no longer builds. Its status calls use request-state names that the request status enum does not define: EnProceso for in-progress and Terminada for done. Other generators in the same project have the same problem with Finalizado, ConError and TerminadaError. Each uses its own spelling for the same states.

I want every generator, starting with AV Villas, to build again. They should all report the same states: in progress, finished, and error. Status screens and anything that filters requests by state must see consistent values no matter which bank file produced them.

Right now the AV Villas generator reports progress through bdPeticion.CambiarEstado at several points. It starts with "Iniciando..." in the initializer. During the run it reports "En Proceso Encabezado", then "En Proceso Detalle", then a row counter, then "Termina Generacion de Archivo" and "Inserta Archivo". The row counter fires when numRegs is 1 or a multiple of 500. Every one of these calls passes enumPeticionEstado.EnProceso. The final "Archivo Terminado" call passes enumPeticionEstado.Terminada, and it runs only after InsertarArchivoPlano returns. The build fails because the enum has no member called EnProceso or Terminada.

The cause is naming drift between generators, not anything specific to AV Villas. Looking across the sibling generators, the names that fit the enum are Proceso, Terminado and Error. The nomina generator uses Finalizado for done and ConError for failure, while another uses TerminadaError. The fix is to move every call site to those three names. Mapping each generator to its own old name, or adding aliases to the enum, would keep three spellings of one state alive. Any code reading the stored state would then still have to know every variant.

The rename must not change behaviour. The status message texts stay exactly as they are. The row-1-and-every-500th-row rule stays, and so does the order: insert first, then mark finished. That ordering is what makes a failed InsertarArchivoPlano leave the request in an error state rather than Terminado. In this file I also add a namespace alias, HG for EVROLIN.HG, inside the EvbeLio.Rpt.CL namespace block, as the nomina generator does. My guess is that it lets references into that namespace be qualified briefly where a short name could be ambiguous. I still need to check where qualified names would actually be used, so I don't leave an unused alias.

Other code has to change with this. The nomina generator needs Finalizado changed to Terminado and ConError changed to Error. Another generator needs TerminadaError changed to Error and EnProceso changed to Proceso. That file also has a using for EVROLIN.HG.Modelo, which nothing declares, and it has to be commented out. The remaining generators that use EnProceso or Terminada need the same swap. I also still need to look at this file's own catch block to confirm it uses Error and not an old failure name. More broadly, I should search the whole solution for the old member names, including any SQL or UI code that compares on the stored state.

A test should run the AV Villas generator against a small data set and check three things. First, the request reaches Terminado only after the file is inserted. Second, the intermediate states are Proceso with the existing message texts. Third, a forced failure in the insert leaves the request in Error with the exception text. A run with at least 500 detail rows would also confirm that progress updates happen at row 1 and at row 500, and not on every row.